Local variable names carry stray prefixes that suggest a scope they do not have. In GCCloudSaveManager, a local is named `s_get_header_data`, and similar cases exist in the sweepstakes unit tests. Locals should have plain, descriptive names so readers do not mistake them for static or member fields.

In the header-loading code of GCCloudSaveManager, a purely local GetHeaderData is created with the session token from AccountsManager.Instance. The same block wires `on_load_header_finished_listener`, sets MaxRetries to MAX_HEADER_GET_RETRY_ATTEMPTS and calls send(). The local is named `s_get_header_data`. An "s_" prefix usually marks a static, which is misleading in a static class where real statics sit beside it. The sweepstakes test setups have the same kind of problem: one uses a `z_` prefix and another uses a vague `sweepstakes`.

I'm only renaming the local to `get_header_data` and updating every use inside the try block. The catch for ArgumentException and the retry setup stay as they are. I'm not restructuring the code or adding a field. This is a pure rename, so behaviour stays the same. A build and the existing tests should be enough to confirm that. Other files probably need the same cleanup, and I'll check them one by one.